The weekly-schedule session test is flaky depending on the time of day it runs. Its windows are built relative to the current clock, so near midnight they wrap around to the previous or next day and the assertions about whether the "Weekly" session should be running fail or pass for the wrong reason. The test should give the same result at any hour.

Right now the test sets today's slot in c_Scheduling to run from Now.AddHours(-1) to Now.AddHours(1), formatted as "HH:mm". It then edits the session to Now.AddHours(-2) through Now.AddMinutes(-1) and expects AutoSession to stop it. Only the time of day is kept, so these windows wrap whenever the run is close to midnight. At half past midnight the first window becomes 23:30 to 01:30, with the start after the stop. In the hour or two after midnight the second window wraps the same way. Whether the session starts or stops then depends on how the scheduler handles a start later than its stop, not on what the test means to check.

I'll use fixed times instead of offsets from now. "00:00" to "23:59:59" covers the whole day, so the session must start. "00:00" to "00:00" is an empty window, so it must stop. I still need to confirm two things in the scheduling code. First, that it parses a stop time with seconds. Second, that it treats an equal start and stop as inactive rather than as all day. The test should pin both.